The UI file that handles login, the character list and character creation no longer lines up with the APIs it calls, which have changed elsewhere. The vitals update after entering the game, the character-list row it builds and the local name check before creation either fail to build or, worse, silently put values in the wrong fields. Equipment or school could show up as the wrong part, and stats could land in the wrong slot. Bring these call sites back in line so each value reaches the field it belongs to.

After entering the world, the code calls GameSession.SetVitals with a long list of plain ints in one order: power, strength, stamina, vitality, spirit, statPoint, money, tALiving, exp, maxExp, maxCp. The character-list row is built the same way, with level and school early and the equipment mids and sids interleaved. The name check compares against NameError.Valid. The callee signatures have probably moved on. With this many same-typed integers, a changed order still compiles and scrambles the data without any error.

For SetVitals I switch to named arguments, so the compiler ties each value to its parameter. Under the current names, strength goes to str, stamina to sta, vitality to intel, tALiving to skillPoint and maxCp to bright. Power, spirit, statPoint, exp and money keep their names. Dex has no local value here, so it gets 0. maxExp is no longer passed. The vitality to intel and tALiving to skillPoint pairings are unclear from the names alone, and I should confirm them against the packet layout and against whatever reads dex from the session.

For the row I reorder the arguments to the order the constructor appears to expect now: identity, then sex, face, hair, level, the four mids, hairColor, the four sids, head mid and sid, and school last. BeltMid and BeltSid stay as property sets. The enum value becomes NameError.Ok.

Tests should check three things. A parsed character-list entry should produce a row whose each part, hair colour and school match the input. The session stats should match the fields decoded at login. A well-formed name should pass the local check and reach the server request.